The label-placement command upcasts `description` to `Entity` before handing it to the styling step and to `ZWDrawer.Add`, while the jig call right after takes it uncast. Remove the redundant casts so the calls read consistently, with no change in behaviour.

Right now the command styles the label through `this.Format` and then adds it to the transaction with `ZWDrawer.Add`, wrapping `description` in an explicit `(Entity)` cast both times. A few lines later, `this.Move(description, tr)` passes the same variable with no cast. `description` is probably declared as a concrete `Entity` subclass, so the upcast happens implicitly anyway. The casts only add noise, and they make a reader wonder whether some conversion is actually needed.

I am dropping the casts rather than adding one to `Move`, because a cast that does nothing is what should go. Before that, I need to confirm that `description`'s declared type really converts implicitly to the parameter types of `Format` and `Add`. I also need to check that neither method has an overload that would now bind to a more specific parameter type, because that would quietly change which code runs. If both checks hold, the result is identical. The ordering rule stays as it is: styling comes first, so a decorator failure disposes the transaction and adds nothing. The existing placement tests need to keep passing, and no new test is needed.